The MC_CONFIG program editor loads its syntax-highlighting definition only for the active skin. If that skin's definition cannot be read, the editor's static setup fails and the editor cannot open. It should fall back to the default skin's highlighting and fail only when the default skin's definition cannot be loaded either.

Today the static constructor of ProgramEditorContext_MC_CONFIG sets s_textHighlightingBase with one call to LoadSkinHighlighting(Get_XSD_Schema). That helper probably resolves the resource for the current skin only. If that resource throws an IOException, the type initializer fails, and every later use of the type fails with it. I'll do the loading inline instead. I read SkinService.Instance.SkinId and build the resource name with Get_XSD_Schema(skin). I open the stream through GetUriEditorXSHD and Application.GetResourceStream, then feed it to HighlightingLoader.Load through an XmlTextReader. If the stream is null, I throw an InvalidOperationException using the ErrFileXNotFound message.

On IOException I retry once with SkinService.DefaultID, unless the skin already is the default, in which case I rethrow. That bounds the loop at two attempts. A null stream is not retried. Other editor contexts that use LoadSkinHighlighting probably need the same treatment and still need a look. A test should pin down three cases: a missing active-skin resource falls back to the default, a broken default rethrows, and an active skin equal to the default is attempted only once.